User-facing error messages for mini-game load failures and exceptions, and for app load failures, are hardcoded string literals scattered across several files. They should be defined in one shared place, so the wording is consistent and can be updated or localized without hunting through the code.

In this file, two messages are currently inline literals. When `_slotResources` is null, a format string with the slot's `DisplayName` is shown, and its close handler returns to `LobbyState`. The catch block, after `ProcessException`, shows a generic "contact support" text. Another file repeats the same "Game can not be loaded…" literal twice. I'm moving these into `GameConstants` as named strings. The mini-game load message stays a format string with a `{0}` placeholder, so the `string.Format` call and the `DisplayName` argument are unchanged.

I'm deliberately leaving the "Error" title literal and the `PopupMessageTypeId` arguments as they are. That keeps this step to message bodies only. The new constants must reproduce the existing text exactly, including the placeholder, or the formatting breaks. A simple test should check that formatting the load-failed constant with a sample name yields the previous sentence, and that the other constants equal their old literals.